Many gameplay and UI scripts carry stale using directives for namespaces they no longer touch. This produces IDE warnings, hides real dependencies between modules, and makes refactoring harder. Trim each file's imports down to the namespaces it actually references, with no change in behaviour.

This file in the Survival.Islands namespace imports namespaces that nothing in its body seems to use. These include Acme.Core and Acme.Core.Services, ManySiders, Markers.Views, Survival.Ai.Effects, Survival.UI and Survival.Wpd. There are also five Statistics sub-namespaces (Core, Data, Items, ResourcesType.Movements, Scale) and the alias Time = Acme.Core.Services.Time. I plan to drop them and keep the ones the code relies on, such as Markers.Signals, Statistics.Signals, Observer, Zenject and UnityEngine. Other scripts across the project get the same cleanup, so this one should match.

Imports only affect name resolution, so behaviour stays the same. The risks are a compile error if a type really did come from a removed namespace, or a name that now resolves differently. The Time alias needs the closest look. Without it, a bare Time in this file would bind to UnityEngine.Time instead of Acme.Core.Services.Time, so I must confirm no remaining code uses Time unqualified. Extension methods can also disappear silently. The check that matters is that the project still builds with no new errors or ambiguities.